The file-writing and table-lookup code here is harder to read than it should be. Names such as iVal, iFac and iWert suggest integers but hold doubles, and several casts add noise without meaning. I want it tidied so the names say what the values are. The output written for each interval line must stay byte-for-byte the same.

In the interval loop, each iterator.Value is scaled by ten to the power of Math.Abs(DIMENSION), rounded away from zero and written as a five-wide integer. The "i" prefixes on doubles mislead the reader. I'll rename them to wert and gerundet, and use wert for the value filled by tabelle.GetWert. The explicit double casts on iterator.Value and on the literal 10 look redundant: Math.Pow takes doubles and the int literal converts implicitly. That holds only if Value is already numeric, and I still need to confirm its type. The rounding mode and the final (int) conversion stay, so the written digits do not change.

The writer is cast to System.IO.TextWriter before Close is called. I'd rather call writer.Close() directly. First I must check that FortranWriter does not hide Close with its own new member, because then dropping the cast would call a different method. A regression test should compare the generated file for values with negative and positive DIMENSION, including .5 midpoints, against output from the current code.